The Płatnik exports have no tests for two input shapes that real reports contain. The data set writes an empty field as a single self-closing tag (a day without a total time comes out as `<totalTime />`), and the fields after it must still be read. A work history card with no histories can also hold overtime rows whose time is empty, and these should count as no overtime. Both cases should be pinned down with tests, so a later change to reading or counting cannot quietly break the output.

The existing test builds the report XML by hand and runs it through `ExportContext` into a temporary file, with its own try/finally to delete that file. The `Item` helper always writes each field as an opening and closing tag pair. So nothing yet feeds the exporter a self-closing element, even though that is how the data set writes an empty value. A reader that moves on by element could probably step past the next sibling after a self-closing tag and lose `timeAccountedFor`. I want a test that writes `<totalTime />` right before `<timeAccountedFor>08:00</timeAccountedFor>` and checks that 480 still reaches the output line. If that test fails, the reading loop needs a look.

The second case is `ExportPlatnikWorkHistoryImpl` when there are no histories. Here the day has a sum row plus two Attendance items with codes N1 and N2 and an empty time. Empty time should count as no overtime and must not throw or add minutes. The test asserts the line is exactly the same as for a plain 8-hour day. Both tests use the same employee, 0007 Jan Kowalski, and expect the same single line, "0007;Kowalski;Jan;02-03-2026;2;480;480;0;0;0;0;0;0;". That makes the point directly: neither the empty tag nor the empty overtime rows change anything.

To avoid copying the temp-file boilerplate twice more, I'll add a small static `Export` helper in the test class. It wraps the items in the `rcpMasterReport`/`employeeAttendanceReport`/`workDay` frame, runs the given strategy, reads all lines back, and deletes the file in a finally block. I'll leave the existing test as it is. The dates in the items use `ToString("d")`, like `Item` probably does, so the input follows the current culture. The expected output date is still fixed as dd-MM-yyyy.